When a product import file has a line whose id is already in the database, ImportaProdutos still reports success if the last line imports. Callers then think the whole file went in. The import should report failure whenever any line fails, and the lines that can be inserted should still be inserted.

ImportaProdutos walks the file line by line. For each line it inserts inside its own transaction. When an insert throws, the catch sets produto to null and cancels that transaction. The method finally returns produto != null. That value only reflects the last line processed, so a duplicate id early in the file is forgotten once a later line succeeds. I keep the per-line transactions, so good lines still commit. I add a flag that any failed line sets, and the result becomes produto != null && !falhou. Aborting the whole import on the first failure would change what gets stored, so I am not doing that.

The test should rewrite the file with one line whose id is already stored and a new last line. It then asserts the call returns false. After clearing the session, it asserts the new product from the last line was still saved.